In PossibleMovesFunction, the call to the ending possible-moves multimethod casts the var's raw root to object and then to clojure.lang.IFn. That extra cast does nothing and clutters the code. Drop it so the call reads plainly, with no change in behaviour.

Right now, when nextAct is truthy, the function takes EndingPossibleMovesVar.getRawRoot(), casts it first to object and then to clojure.lang.IFn, and invokes it with state and pos. Otherwise it returns null. getRawRoot already returns object, so the inner (object) cast does nothing. Removing it changes neither the type nor the result. I'm keeping the truthiness test as it is: a bool is read by its value, and anything else counts as true when it is non-null. I'm also leaving the outer (object) cast on the ternary branch, though invoke already returns object, so the ternary has type object against the null branch without that cast.

The same pattern is being cleaned up in other classes, such as FirstItemFunction, PairsSelector and CountRule. There, redundant (object) casts around getRawRoot calls go away as well. This file needs only the one edit. Any test should check that false or nil nextAct still yields nil, and that a truthy one still dispatches through the multimethod.